The progress window can't be moved properly. Grabbing it, either on the form itself or on the picture strip across its top, should keep the grabbed point under the cursor while it is dragged. Today the drag does not follow the cursor from where the user actually clicked. The window's skin pictures should also come from the Communications resources for the current culture. That keeps the dialog looking and behaving like the rest of the skinned application.

The Move/Drag region of this progress form probably already has MouseMove handlers that position the window using myMouseOffset. Nothing sets that offset from the spot the user pressed, so the drag has no anchor. A single mouse-down routine should record it for both the form and pictureTop. For the form, e.Location is already in client coordinates. For the picture box it is relative to the picture, so using it directly would be off by the picture's position. I convert through screen space, calling the sender's PointToScreen and then this.PointToClient. That gives the grabbed point in the form's client area whatever control raised the event. I store it negated, because the move handlers presumably add it to the cursor position. pictureTop's handler just forwards to the same routine, so the two can't drift apart. Both follow the file's usual pattern of reporting failures through PrefsSingleton.PromptErrorMsg.

For the skin images I want a small helper that takes the picture box by ref and a resource name. It reads the image through Communication.RM.GetObject with Communication.CI, beside the existing resource-string loading for myTitles. The other form that is changing gets a matching helper with the same reporting, so the pattern stays consistent.

The new handlers still have to be subscribed to MouseDown on the form and on pictureTop, probably in InitializeComponent, and the callers of the image helper need a look. A test should press the mouse at a point inside pictureTop, then move it. It should check that the form's location keeps that point under the cursor. It should also check that pressing directly on the form gives the same result.